Two UI problems need fixing. Choosing Exit before picking a learning mode should still quit the app, without recording a high score. The answer list should show only the chosen quiz's items, once each, even after it has been opened repeatedly or for another quiz.

Right now `ExitGame` always calls `UpdateHighscore` with the current quiz name and score. Per its own comment, the learning mode decides whether that score replaces the stored value. On the quiz selection screen `quizManager.learningMode` is still null, so that path probably fails before `Application.Quit` is reached. I'm guarding the high-score update with a null check on `learningMode`. Saving a score makes no sense before a mode exists, so skipping the update there is better than inventing a default mode. The quit call itself stays unconditional.

The answer list has a separate problem. `InstantiateAnswerListItem` adds children under `answerListScrollPanel`, but nothing ever removes them. Reopening the list, or choosing another quiz, stacks the new items on top of the old ones. I'm adding `ClearAnswerList`, which destroys every child of the panel's transform. `Answer_List.StartQuiz` calls it before building the list. Because `Destroy` is deferred to the end of the frame, anything that counts the panel's children in the same frame may still see the old items, and that needs a look.

Tests should cover two cases. Exiting straight from quiz selection should still request a quit. Opening French twice and then German should show German's items only, with each question appearing once.